When a ".Cry" entry at the root of the zip archive is decrypted, the decrypted file does not reliably end up back in the root folder. It should always be stored in the same folder the encrypted entry came from, root included, so the archive layout stays intact.

Today the decrypt branch deletes the ".Cry" entry and sets Id.Ext to "". Only after that does it read Id.Path into DestFolder. It then drops the leading "\" when DestFolder.Length > 1 and passes the result to ZipArchiv(False).GetFolder. Clearing the extension drops the "\" of a root entry's path. So for a root entry, DestFolder no longer holds the entry's original folder, and the folder passed to GetFolder is probably not the root. The old comment, which speaks of keeping a bare "\" as the root, no longer matches what Path returns at that point.

The smallest fix is to read Id.Path into DestFolder before Id.Ext is cleared. Id.LongName is still needed without the extension for SourceName, so the extension clear stays where it is. I will rewrite the comment to say that an empty path means the root. The Substring branch still reads Id.Path after the clear. I will check that non-root paths keep their leading "\" there, or take the substring from DestFolder instead. A test should decrypt both a root entry and a nested entry and check that each lands in its original folder.